The renderer's redraw call has collected option flags (fit, only-modified, refresh-analytical, refresh-view, colour-bar) that callers mix inconsistently. We want one plain full redraw everywhere. The template editor should also stop refitting the view on every parameter change.

In the template editor, each parameter change rebuilds the model from currentEngine.Execute(), puts it in the template project with SetModel, refreshes, and calls RedrawAll(fit: true). The comment right after says a Dimensions change alters the extent and is refitted and repainted separately, so the fit flag makes every other parameter change refit the camera too. That resets the user's view for nothing. The handler that redraws the active ITemplateEditorViewport also asks for fit: true. I'll switch both to the plain RedrawAll() and let the Dimensions branch own the refitting. For the second caller I still need to check whether dropping the fit leaves the view wrongly framed.

The other callers drop their flags the same way, so the named-argument forms have to go. I'll pass SetModel's boolean by position and make sure it still means keeping no results. A test should check that a non-dimension parameter change keeps the camera, that a Dimensions change refits it, and that both repaint.